Several pages carry redundant casts and unused local variables. Some of these locals cost real work: this page's constructor loads every user saved point from the database and never uses the result. Please clean this up without changing any behaviour, so the code is easier to read and does no pointless database reads.

The bottom-menu tap handler switches on `((StackLayout)senderObject).BindingContext.ToString()`. I will drop the cast, but only after I confirm that `senderObject` is already declared as a `StackLayout`. If it turns out to be `object`, `BindingContext` would not resolve and the code would not compile. A null `BindingContext` throws the same way with or without the cast, so that edge is untouched. In the constructor, after the button `Clicked` handlers are wired, `localsavedpoints` is filled from `App.SQLiteDatabase.SelectUserSavedPoints().ToList()` and then never read. I will delete it, after checking that `SelectUserSavedPoints` is a plain read with no side effects.

The same sweep covers other pages and the Android activities. There I remove `ToString` calls on values that are already strings, the throwaway `GetImages` and `GetEvents` reads, and the `(int)` casts on `UserSavedPoints` values. That last change probably depends on those members already being ints, which I need to check. A test should show that each bottom-menu tap still navigates as before and that the page constructs without error.